The map viewer's level buttons do not reflect where the user is. After a focus or level change, the Down button stays enabled even on the last level. The Up button is only ever switched off when the level is the first one and is never switched back on there. Separately, when a map request fails after a map has already been shown, the failure message ("Asset … is not on a map") never appears, because the loading panel stays hidden. Both buttons should match the current level, and each new map request should show its loading or error message again.

In the three places in MapLoader where a level is chosen and the header is refreshed, the code sets LevelName.text and then changes the buttons one way only. If LevelNumber is 0 it switches UpButton off. It switches DownButton on every time. The result is that Down stays live on the last level. Up also keeps whatever state it had before whenever the level is not 0, so at best it is right by chance. The fix is to assign both states outright each time: UpButton.interactable = LevelNumber>0 and DownButton.interactable = LevelNumber<Maps.Count-1. I would rather do that than add more if-branches. An assignment cannot leave stale state behind, and it covers the one-map case, where both buttons go off. The same two lines go into all three spots so the paths cannot drift apart.

The second problem is in the routine that resets the viewer for a new request. That routine sets First = true and destroys the old asset markers, but it never brings LoadingPanel back. A successful load hides the panel. Any later request, including one that ends in "Asset 200 is not on a map", then writes its text into a panel nobody can see. Turning LoadingPanel on during that reset means every request starts by showing "Loading Maps...", and the panel is then either hidden on success or left showing the error.

The tests need adjusting to match. In the location-focus test I want to assert (true, false) for (UpButton, DownButton) once "Level 1" is shown, since that is the last level there. The check that the map sprite changed is currently immediate. I'll replace it with a RunUntil on MapPanel.sprite differing from Ground, because the image arrives asynchronously and an immediate check would be fragile.

The asset-map test currently runs the failure case first, so it never covers the failure-after-success order that matters. I'll reorder it. First I put asset 200 on a level and open its map. I check that ground.png and level1.png are each requested once, that the loading panel is hidden, that the level name is right, that there are two pointers, and that the buttons are (true, false). Then I call MapUp, wait, call FocusOnAsset, and check that the level name and button states come back the same. That confirms focusing on the asset resets both buttons properly after navigation.

Finally I remove the asset's position and open its map again, expecting the error text with LoadingPanel.activeInHierarchy true. The message Text has to be fetched with GetComponentInChildren<Text>(true), because at that moment the panel is still inactive from the earlier success. Without the includeInactive flag the lookup would probably find nothing, and the test would fail for the wrong reason.